This test class has its own private helper for requesting a page of the site under test: it joins the path to the site's base address, sends the cookies and an optional form, and returns the response text. The shared site fixture already offers the same way to fetch a page, so the class carries a duplicate that could drift from what every other test uses. The class should request pages through the fixture's shared way, with no private copy. Every test here must keep exactly its current behaviour and assertions.

Right now the class has a private `Get(path, cookies, form = null)` that wraps `SiteFixture.Text(SiteFixture.Get(site.BaseUrl + path, cookies, form))`. Every test in the class goes through it. That includes the dictionary add/edit round trip on `CwType.aspx`, the fly-word ad save and course binding, the student courseware list, and the 21-resource save and paged search. The `Host` helper, which writes a throwaway page into the web root and requests it, also uses it.

The problem is duplication rather than a bug. The fixture instance `site` already exposes `Page`, which is the common way tests fetch a page as text. Keeping a local copy means that any change to how pages are fetched has to be made in two places. That could be the base URL handling, the text decoding, or how a form turns the request into a post. If one place is missed, this class quietly tests something slightly different from the rest of the suite.

I'll delete the private helper and call `site.Page` at every site where `Get` was used. The arguments stay the same: a relative path, which may carry a query string; the cookie container; and, for postbacks, a form built by `SiteFixture.Form`. I could instead keep `Get` as a one-line forwarder to `site.Page`. That would make for a smaller edit, but it would leave a second name for the same thing, which is what I'm trying to get rid of. Calling the fixture directly also makes each test read like the others in the project.

Before switching I need to check `Page`'s signature and behaviour in the fixture. It should take the path relative to the base URL, not an absolute URL, because callers pass things like `"Admin/ExResource/ResourceEditor.aspx"` and `name + query`. The form parameter should be optional, so GET calls such as `site.Page(url, cookies)` still compile. And it should return the decoded response text in the same way `SiteFixture.Text` does. The assertions compare Chinese strings such as "保存数据成功！" and "课件信息保存成功！" and match raw markup like `&#39;` in the regexes, so any difference in decoding or entity handling would show up as failed matches. Nested calls, where a GET result is fed into `SiteFixture.Form` for the next post, depend on the same text coming back. The static helper `SiteFixture.Form` and the fixture's own `SignInAdministrator` and `SignIn` are untouched.

`Host` keeps its try/finally, so the temporary `.aspx` is still removed after the request even if the request throws. Only the call inside the try block changes. Nothing else in the class referred to `Get`, so the private method can be removed outright. The class still keeps `site` from its constructor for every call. No other file needs to change, because `Page` already lives on the fixture.

No new test is needed; the existing tests are what pin this down. They must pass as before. The dictionary row must show the added code with "录像课件" and then "视频课件" after the edit. The ad must save and bind with "成功关联课程！". The student list must show the seeded course link. The resource search must still report "[第1页 / 共2页] [共21条记录]" with 20 matching rows. If any of these starts failing, it would most likely point to a real difference between the old helper and `Page`, such as encoding or URL joining.